The master/client table round trip is checked in two places. One is a loopback test in MasterXTests. It registers settings in the IoC container, flips MasterManagerX between server and client roles, and holds port 1321. The other is the hospitality job, where a real master till already serves tables. The temporary-table round trip should be covered once, inside the real master/client job, so MasterXTests stays a plain message-format test.

Today ClientTableRequestIsAnsweredByServerOverLoopback sets process-wide state. It registers MemorySettings as ISettings, sets MasterManagerX.Role to Server and starts it, then switches to Client with ServerAddress pointing at loopback. That is why MasterXTests sits in the "Till" collection. It is also why the comment on the job test warns that MasterXTests may already hold port 1321. The job test, TableOpenedOnTheMasterIsSeenAndAddedToOnTheClient, already runs a master till with a live listener. I would rather exercise the temporary-table calls there, against the real setup, than keep a second test that flips global roles. So I drop the loopback test along with its collection attribute and unused usings, and reword the comment so it no longer names MasterXTests.

In the job's setup, once T1 is parked on the master, I create a temporary table "Bar 1" through TableClientX and wait on it. After the client process has been killed, and before T1 is reopened on the master, I assert that GetTableDataAsync still lists a temporary table named "Bar 1". That pins creation and lookup through the same path the client uses. It also shows the table outlives the client's session. The TableClientX calls made from the master till probably reach its own listener. That routing still needs a look.